When importing OpenXml graphic frame locks, only the "no change aspect" lock survives. The noDrilldown, noGrp, noMove, noResize and noSelect attributes all set the aspect lock instead of their own lock. Each attribute should set its own lock so frames keep their protections after import.

The import routine reads each on/off attribute of the graphic frame locking element through Importer.GetOnOffValue with a default of false. Every branch then assigns graphicalObjectFrameLocking.NoChangeAspect, which looks like a copy-paste slip. The result is that any of the other five flags, if true, switches on the aspect lock. The drill-down, group, move, resize and select locks are never set, so they stay at whatever the object starts with. For example, a frame marked only noMove comes in locked against aspect changes and still movable.

The fix is to point each branch at its matching property: NoDrillDown, NoGroup, NoMove, NoResize and NoSelect. The reading logic stays the same, and a flag that is false still assigns nothing. Probably I should check whether the exporter has the same slip. A test should import a frame with each attribute set alone. It should assert that exactly the matching property is true and that NoChangeAspect stays false unless noChangeAspect itself is set.